The standard-hours report, like several other listing reports, builds its SQL by pasting the user's chosen year straight into the query text after running it through a hand-written escaping helper. That makes correct results depend on the escaping being right for every input and every database. The year filter should reach the database as a bound value, never as part of the SQL string. The rows produced, the privilege filtering, the "only active employees" option and the success/failure result should all stay as they are.

Right now `PrepareReportData` formats the query with `EscapeSql(m_settings.GetSetting("Anho").Value)` wrapped in quotes. It opens an `IDB` from that text, loops over `db.Read()` writing visible employees to `m_reportDataSet`, calls `CloseReader()`, and returns `!db.HasErrors`. The year is the only quoted value in the query that comes from the user. The table suffix `m_companyId` is an identifier, so it cannot be bound and stays formatted. `onlyHired` is a fixed fragment. `GetEmployeeSelection()` still builds text, and it probably needs its own look later.

I want to replace the quoted year with a `@p0` placeholder and hand the raw setting value to a shared `ParameterizedCommand.Read`. That helper takes the query, a per-row callback and the parameter values, and returns whether the read succeeded. The same shape works in the accumulator, observations, calendar and closing-accumulator reports, so the open/read/close/error pattern lives in one place instead of being copied everywhere. I'm not extending `EscapeSql`, because any escaping scheme stays tied to quoting rules. The loop body moves into the lambda unchanged, and `m_reportDataSet.Start()` still runs before reading. The placeholders must be renumbered so the format indices for the selection and `onlyHired` shift down correctly.

Edge cases: the year used to be compared as a quoted string, so the bound value should keep a type that matches `Anho`. The helper's result must turn false on a database error, as `HasErrors` did, and the reader should close even if the callback throws. A test should check three things: a normal year gives the same rows as before, a year containing a quote character returns no rows without a failure, and a broken query makes the method return false.